The material viewer no longer builds against the current material/texture API, because the texture-slot enum member it uses for the diffuse/base-colour map has been renamed. The viewer's preview and its description of a material should keep showing the diffuse texture as before.

MaterialViewer looks up a material's diffuse texture in two places. One is the description text, which reports "PBR material preview" when a preview image exists and otherwise reports the diffuse texture's file name. The other is the preview image, which falls back from the rendered preview to the diffuse texture bitmap and then to a flat colour bitmap. Both lookups call GetTexture with IwMaterialTextureSlot.kColorPBR. The enum now exposes that slot as Diffuse, so the fix is to point both call sites at IwMaterialTextureSlot.Diffuse. Alongside this, IwMaterialType, IwGltfAlphaMode and other enums in the image-plane code are being renamed the same way.

I keep the fallback order and the null-conditional chains exactly as they are. Only the slot name changes. I should check the rest of the project for any other uses of the old member names. Beyond a successful build, a quick check should confirm that a material with only a diffuse texture still shows its file name and bitmap.